An element's image shows in only one place: when the backdrop and a revealer both show the same element, only one of their image layers draws it. An element with an image but no icon shows no icon. A label made for an element never appears beside it on the map, and it is lost when the story is saved. An image that has not yet been geo-aligned, and so has no corners, probably cannot be saved and loaded again. All of these should work. Every layer should show the image, and labels and unaligned images should survive a save and reload.

Today ElementImage builds one WPF Image the first time it is read and keeps it in elementImage. An Image is a UIElement and can have only one visual parent. So when the backdrop's image layer and a revealer's image layer both read the property, they get the same object, and only one of them can host it. The fix that fits this is to separate the bitmap from the visual. I will keep one BitmapSource per element, loaded once with BitmapCacheOption.OnLoad and frozen. Each read of ElementImage then builds a fresh Image over it, with the same size and the same rotate-then-translate placement as now. Because the bitmap is frozen, every view can share it. OnLoad reads the whole file up front, so the temp file is probably not held open, which matters because ReadXml copies over that temp path with overwrite. Callers can no longer count on getting the same Image twice. The layers should react to the ElementImage change notification rather than hold a reference, and I still need to check how they do that.

The shared bitmap also covers the missing icon. IconSource can return the bitmap first and fall back to the IconPath lookup only when there is no image. SetImage now clears the cached bitmap instead of the Image. It still raises ImageMetaData and ElementImage. It should also call InvalidateIcon so that views bound to IconSource pick up the new picture. I expect that helper already raises the icon change, but I need to confirm it.

Labels never show because CreateLabel only shows one when LabelElement is already set, and probably nothing sets it. LabelData has no getter, so a template cannot bind to the text. LabelWidth and LabelHeight change without any notification. I will add the getter, notify both sizes, and create an ElementLabel for the element when there is none yet. ElementLabel is a small new type that follows the element's PixelLocation, so the label moves with it. After that, LabelShown fires as intended. The order of layers, so that labels draw above images, is handled where the items controls get their z-index.

For saving, WriteXml gets a label element carrying width, height and text, written only when LabelElement exists. It goes after roadGraph and before the children. ReadXml reads in that same order. It checks for the name "label", reads width and height with the invariant culture, and calls CreateLabel with the content. ReadElementContentAsString moves past the end tag, and MoveToContent then leaves the reader on the children list. Older files have no label element, so the name check just skips the step. During loading LabelShown is probably not hooked up yet, so the call only records the label.

Corners are written today without a null check, so an image still waiting for geo-alignment probably writes an empty or bad attribute, and reading it back would then fail. I will write topLeft and bottomRight only when they are present. On reading, a missing attribute becomes a null corner, and the existing null guards in ElementImage and SetImage already handle that. Rotation and isGeoReferenced keep their current defaults when missing.

Tests should pin down several things. Two reads of ElementImage must give distinct Image objects over the same Source, each with the expected size and transform. IconSource must return the bitmap when an image is set. A label must survive a WriteXml/ReadXml round trip with its text and size, and the children after it must still load. An image without corners must round-trip with null corners. An older file with no label element must still load.